Exporting a PowerPoint deck to JPEG with the same scanner that is running a slide show breaks the show: the slide position reads from the exported deck instead. After an export, the deck stays open, so the file cannot be rewritten. Calling DisposePpt after a failed play can fail. An export should leave any running show untouched and release its deck on success, cancellation and failure. DisposePpt should be harmless when there is nothing to close.

Right now PowerPointExportJpg assigns the shared objApp field, and the export works on the same presentation field, objPresSet, that the slide show uses. The comment on CurrentSliderIndex even says it reads the presentation opened for export. So an export in the middle of a show replaces the show's presentation, and CurrentSliderIndex then reports on the wrong deck. Nothing in the export closes the presentation afterwards, which is why the deck stays locked. DisposePpt checks objApp, not objPresSet. Once an export or a failed open has set objApp with no presentation, DisposePpt calls Close on a null objPresSet. It also never clears its fields, so a second call would close the same presentation again.

I'll make the export use local objApp and objPresSet variables, the way WordSaveAsPdf already does. A finally block closes the deck if it was opened. PowerPoint runs as a single instance, so I can't simply call Quit: that would end a running show or a deck the user is editing. It quits only when Presentations.Count is zero. DisposePpt will check objPresSet instead and null objSss, objPlayer and objPresSet after releasing them. The tests should cover three things. An export run mid-show must not change CurrentSliderIndex or the recorded positions. After a successful export and after a cancelled one, the deck must open with exclusive read-write access. DisposePpt must run cleanly after a failed play. The test class also builds its scanner with its temp folder now, probably to match the constructor used elsewhere, which still needs a look.